The lost-stream callback keeps firing every 100 ms for as long as the watcher runs, even when nothing has changed, which floods the client with repeated reports. It should report once, 100 ms after the last add or remove, so the client only hears about real changes.

Right now the task loops until the token is cancelled. Each pass waits 100 ms, then takes the lock shared with AddStreamLost and RemoveStreamLost. It calls _callback with the current _streamIndexesWithLostConnection and _lastTriggered, logs any exception, and then loops again. Nothing stops it after a report, so the same snapshot goes out on every tick. The comment above the delay says as much, and the note that each add or remove restarts the wait implies the intent is a debounce: one report after changes settle.

The smallest fix is to break out of the loop after the callback, still inside the lock and after the try/catch. That way a throwing callback still ends the loop and is only logged. Restarting on a later add or remove probably already cancels this token and starts a new task, but I still need to check that. The comments should then say "once, after the last change" and "previous report" in place of "tick". A test should pin down that one change yields exactly one callback, and that a burst of changes within 100 ms yields one callback with the final set.